Several scripts still cast the result of Instantiate, or of GetComponent, with "as GameObject" or similar, even though those calls already return the right type. The casts add noise and hide nothing useful. Clean up the redundant casts so these call sites read plainly and behave exactly as before.

In uiTalk, the coroutine that creates the talk window does `GameObject.Instantiate( prefab ) as GameObject`, and the per-frame item builder does `Object.Instantiate( TalkItem_Obj ) as GameObject`. When the argument is a GameObject, the generic Instantiate overload already returns a GameObject, so the `as` is redundant. It could only ever produce null if the returned type differed, and it doesn't. I'm dropping the casts rather than rewriting them as explicit generic calls, because type inference already picks the generic overload. I'm assuming `prefab` and `TalkItem_Obj` are declared as GameObject. I'll confirm that, since with a plain Object field the cast is still needed.

The same cleanup runs through uiShowItem, uiShowItemMain (which uses `(GameObject)` casts), uiMaxMode, qsUgoBackGroup, and ScreenAdjust's `GetComponent<Camera>() as Camera`. In uiSaveLoadDefUI, the `(long)` cast on 10000000000 is not needed because that literal is already a long, and I'm updating its comment to match. Naming, parenting, and the item index suffix stay untouched. Runtime behavior doesn't change, so the main check is a clean compile, plus seeing that the talk window and its items still spawn.